Across the IFC entity classes, the "Unknown inverse attribute" error paths and the implicit conversions to java.lang.Cloneable refer to two runtime members by opaque, hash-like names on Throwable and Cloneable. Nobody reading or maintaining these classes can tell what those members do. A stack-trace-related hook and a wrapped-reference field should carry names that say so. The rename should cover every entity type in the same step, such as IfcFailureConnectionCondition in both Ifc2x3 and Ifc4, so the code stays consistent and keeps building. Behaviour must not change.

In IfcFailureConnectionCondition, the Ifc2x3 and Ifc4 Instance classes each have two paths that reject an inverse attribute name. Each builds the message "Unknown inverse attribute: " plus the name, calls java.lang.Throwable.__n350b49d78442d68bfb57f494(), then throws a java.lang.RuntimeException. Each Instance also defines an implicit operator to java.lang.Cloneable that stores the instance in the struct field __n419d09ce27d40ccf8a2fb2a7. Those names are unclear. The call sits right before a throw, so it probably tunes how the next exception fills its stack trace. The field is plainly the reference the Cloneable value wraps.

I'll rename the call to Throwable.__suppressFillInStackTrace() and the field to Cloneable.__ref. This is a pure rename at each call site. The message text, the exception type and the assignment stay exactly as they are. I won't add a wrapper or alias that keeps the old names alive. That would leave two spellings for the same thing and defeat the purpose. The same pattern repeats in many entity files, including IfcSurfaceReinforcementArea, IfcMaterialLayerWithOffsets and IfcMaterialConstituentSet. They differ in local variable names, in how the message is built and in how the Cloneable is built: uninitialized local, default(Cloneable), or an object initializer. Each form needs the same field rename.

The declarations on java.lang.Throwable and java.lang.Cloneable have to be renamed together with every caller, or nothing compiles. That includes entity files I haven't gone through yet, so I should search the whole project for both old identifiers. Reflection or string lookups of the old names would also break, and those still need a look. For tests, I'd pin down two things. Asking an Instance for an unknown inverse attribute should still throw RuntimeException with the same message. Converting an Instance to java.lang.Cloneable should still wrap that same object reference.